Loading saved character data crashes when a stored character is no longer in the current roster, for example after it has been removed or renamed. Saved unlock times should still be restored for characters the roster has, and any stale saved entries should be ignored without an error.

CharactersManager builds allCharacters from CharactersFactory.allCharacters() and treats the saved list only as a source of unlock times. For each stored character with unlockedAt set, it calls allCharacters.Find with Equals and then unlockCharacterAt directly on the result. If the roster no longer holds that character, Find returns null (assuming LegoCharacter is a reference type, which the call pattern suggests), and dereferencing it throws. One outdated save entry then stops the whole load.

I only need to guard that dereference with a null-conditional call. Unmatched entries get skipped and matched ones still unlock. I'll also extend the comment to say that a stored entry with no roster match is skipped. I'm not removing stale entries from storage here; the next save probably rewrites the list from the roster anyway, but that still needs a look. A test should save a character the factory doesn't produce, together with a real unlocked one, then load. It should check that no exception is thrown and that the real character keeps its unlock time.